Closing the hint window with OK leaves its voice hint playing. The hint should stop as soon as OK is pressed, so it doesn't talk over the menu. Menu tests should also check this through the scene dump, which needs to list playing audio. Separately, after a level with no next level, the tests should confirm the Next button is actually gone, not only that the animator bool is false.

Today the menu test only asserts that Music("HintP1_2").isPlaying is true, then clicks InfoOk, presses Escape and waits, all in one Run. Nothing checks what the sound does after OK. The InfoOk button only calls DeActivateInfoWindow, so the hint probably keeps playing. The fix in the scene setup is to give InfoOk a second listener, HintSounds.StopAllSounds. I prefer that to making the info window know about sounds. To see the playing state from outside, "show" now prints each playing AudioSource on its object as <clip volume>. In the test I capture Console.Out around Run("show") with a StringWriter and match a line reading Sound <MusicMain x> <HintP1_2 1>. That pins down both sources at once: the main music at whatever volume, and the hint at 1. After clicking InfoOk alone, Music("HintP1_2") should be null. Escape and the wait come afterwards.

For the restart canvas, the animator's "NextButton" bool now drives the Next button through mBoolObjects. When the bool is false, Find("Next") should return null. The test asserts this next to the existing GetBool check. That confirms the bool actually hides the button instead of only being recorded. Both tests depend on the scene-builder and Program changes landing together.